When the application runs under Mono, opening the serial port for the weighing scale fails. Mono's SerialPort does not support setting ReceivedBytesThreshold and throws NotImplementedException, so the port is never opened and no weight can be read. The port should open normally on Mono as it does on .NET.

The setup code copies parity and stop bits from FrmMain.sysconfig.serialPortCfg into m_SpCom. It then sets ReceivedBytesThreshold to weightParaCfg.WeightLen before calling Open inside its own try block. Under Mono, the threshold setter throws NotImplementedException. That assignment sits before the try around Open, so the exception escapes and Open is never reached. The threshold only decides when DataReceived fires. Going by the code shown, nothing here subscribes DataReceived, so I can probably drop the setting without changing behaviour. I should still check the rest of the project for any DataReceived subscriber.

I'll wrap only that assignment and catch only NotImplementedException, with a comment saying why it is ignored. I'm not moving the assignment into the existing try around Open, because that would change how Open's failures are handled. I'm not using a broad catch, because it would hide invalid-argument errors such as a WeightLen that is zero or negative. I'm not checking the runtime, because that is more fragile than catching the exception itself. A test should show that on Mono the setup reaches Open and reads weights, and that on .NET the threshold is still applied.